The UI test session can create a case and click menus, but it has no simple way to drive the rest of the case workflow. That means saving or saving as to a chosen file, closing without saving, choosing network asset values in Options, and opening every component's classification table. Tests for the case menu and land uses (jobs 3 to 8 and 16) need these steps as short calls, so each test doesn't repeat the dialog answering.

The session class already has NewCase, Click, TreeMenu, Node and Dispose. It relies on Ui.Answer to queue handlers for the modal dialogs that a menu click opens. Each case operation opens its own chain of dialogs. Save and Save As show a file dialog, then a "save network file" prompt. Close asks "Do you want to save current case". Options opens a form where choosing the Netica network warns that it "will clear Asset Value". I'll wrap each chain in a small helper that queues the answers in order and then clicks the menu item. Save takes the item name, so one helper covers both Save and Save As. Options takes a callback for the form, so a test can drive it differently; NetworkAssets is the common case. I'll leave the cancel paths in the tests themselves, for example closing with Cancel, because there the test checks that the case survives.

To open every table I need the node paths. These are the five single components, plus Management/ and Likelihood/ for each entry in Case.classifyAttributes. I'll build that list from the case rather than hard-coding land uses. Each table form is answered with Cancel. This depends on two things in the UI helper. Press must accept radio buttons and control names, since "Netica Network" is probably a radio option. And the file answer must target only the editable drop-down ComboBox. Tests should check that the saved file records the layer, that the tree is empty after Close, and that the asset warning is acknowledged.